Two loops in the mainPlayer script count how many objects belong to each versus player, but the loop variable has a meaningless name, jelouu. Renaming it to something descriptive makes the counting logic readable, and nothing in the game's behaviour should change.

In mainPlayer there are two places that walk an array of player GameObjects. One iterates over playersArray when isPlayerVs is set, and the other over pikunikusArray, which is filled with FindGameObjectsWithTag("mainPlayer"). Both compare each object's name against "mainPlayerVs1(Clone)" and add to a counter for player one or player two. The loop variable is called jelouu in both places. It is unclear what that name means, and it tells a reader nothing about what is being iterated. This fits a wider cleanup of opaque local names such as pkArray, nP, temp and varCoInitLevelCutScene.

I'll rename the variable to player in both loops. The name is local to each foreach, so there is no clash, and the bodies change only in referring to player.name. I'm deliberately leaving the oddly named pikunikusArray and the misspelt lenght counters alone for now. They may be used beyond these loops and would need a wider check. No new test is needed, but the P1 and P2 counts should still match what they were before.